Several enums carry alias members that share a value with an original name, for example Argox and 立象PPLA, Level3 and 大字, and Out and 其他出库. Any text built from these values with ToString can come out as the alias rather than the original name. That includes permission prompts, the authorization dialog title, ticket fields, stored module data and error messages. Today this only works because aliases are declared before their originals, which is fragile and not guaranteed by .NET. Stored, sent and displayed text should always be the first-declared original name, whatever order the enum lists its members in.

In the permission-check form, both overloads build the failure message "您没有操作[...]的权限!" from keyCode.ToString(). The AuthDialogForm constructor also receives keyCode.ToString(), and the dialog uses it as its caption. Other places follow the same pattern. The module factory writes KeyCode, Name, Alias and FontSize strings from enum ToString. The print helper fills "@营业模式@" from PostWay. A printer-ticket query passes a ticket name into SQL. These strings are stored, compared against, or shown to staff, so a wrong name can make a lookup fail as well as look odd.

The root cause is that Enum.ToString gives no guarantee about which name it returns when several members share a value. The current ordering trick, with aliases placed before originals, depends on that unspecified behaviour. The enum comments even say so outright. I want a single helper that resolves the first-declared name for a value. Every text-producing call site then uses it, and each alias moves after its original so declaration order reads naturally. Keeping the ordering trick and auditing each enum would leave the same trap for whoever adds the next alias.

This file only needs the keyCode text switched over. While I am here, I am tidying two things. First, expectFreeAmount gets a default of decimal.MaxValue. That matches what the second overload already passes for both limits, so callers that only care about the discount rate can omit it. Second, in the order-object overload I am renaming action to callback and cancel to errback. The existing action2 local reads confusingly next to a parameter named action. The control flow stays the same. A tuple payload runs the callback whatever args.Action is, and Cancel without a tuple invokes the optional errback. A rename does break callers that pass these by named argument, so I still need to search for "action:" and "cancel:" at call sites of this overload.

There are some edge cases to watch. Module lookups compare stored Area and KeyCode strings with enum names. Existing rows were written with whatever ToString produced, which was the original name under the old ordering, so first-declared resolution should keep matching. Still, any enum whose alias currently sits first in a way I have not reordered needs checking. Values with no declared name, and flag-style combinations, should probably fall back to the numeric text rather than throw.

A test should pin down a few things. For each aliased enum (printer brand, ImageType, module font, ticket type), the text from an alias value must equal the original name, for example Level3 yielding 大字 and Out yielding 其他出库. The permission message and dialog title must carry the original key-code name. Finally, calling the first overload without expectFreeAmount must behave the same as passing decimal.MaxValue.